The plot scripts each fire an effect toward a chosen button, and they all grab the RFX1_Target component into a local that goes by a cryptic or one-letter name. Plot7 uses `t` and Plot1 uses `rtam`. The same pattern appears in every choice branch, so the inconsistency makes the scripts harder to read and compare. I'd like the local that holds the effect's target component to have one clear, descriptive name across Plot7 and the sibling plot scripts. Behaviour must stay exactly the same: same targets, same null check, same Status progression.

In Plot7, each choice branch does the same thing once a selection fires. It instantiates Prefab, places it at the script's own transform position, and fetches RFX1_Target from the new instance into a local called `t`. If that local is non-null, it sets the local's Target to the matching button, Btn1 through Btn5. Status then advances to 1, 2, 2, 2 and 3 across the five branches. Each `t` is declared inside its own branch block, so the repeated declarations compile fine. The trouble is only the name. A single letter says nothing about what the variable holds, and Plot1 names the same thing `rtam`, so a reader moving between scripts has to re-learn the local each time.

I'll rename the local to `rxTarget` in every branch and in the sibling plot scripts that share the pattern, replacing both `t` and `rtam`. I considered pulling the whole instantiate-and-aim sequence into a shared helper, since the code plainly repeats it. That would be a structural change across many files, and any branch-specific detail could slip through. A pure rename carries no behavioural risk and still makes the scripts uniform. Factoring out a helper can come later, once the names already agree. Each declaration stays scoped to its own block, so reusing `rxTarget` in every branch causes no conflicts. I still need to check the rest of each method for an existing local called `rxTarget`, because it would clash with these nested declarations.

There is no logic to test here. What matters is that the scripts still compile, and that each branch still aims its effect at the same button and moves Status to the same value. A quick play-through of each plot confirming the effects reach the right buttons is enough. I'll also search the other plot scripts for any leftover `rtam` or bare `t` so none are missed.